The co-op test peer can't exchange messages over the reliable peer-to-peer session, so nothing covers messages travelling both ways between two players. The peer needs a command that sends text through that session and reports back what it receives, so tests can check ordering and round-trips.

The peer program reads commands from a queue and runs each one against the game: "board" reports the board, "stats" reports metrics, and so on. It has nothing that touches the peer-to-peer layer, so a test in the host process has no counterpart to talk to. I'll add a "p2p" command that sends its argument through a P2PSessionService<string> built on the registered IP2PService. Anything the session receives gets echoed back as "p2p " plus the message, so the test can Expect it.

The session should be created lazily on the first "p2p" command and kept in a static field. Then later sends reuse it, and the MessageReceived handler is attached only once, so replies aren't duplicated. Passing null as the second constructor argument mirrors what the test does, though I should check that the service accepts it. The test should pin down that two sends arrive in order as "first" then "second", and that a message sent back from the host comes out of the peer.